If the bow panel is hidden while its bow prefabs are still loading, loading stops partway and never finishes when the panel is shown again. Later refresh, hide and cleanup calls then index past the end of the list and throw. The panel should recover on its own. Reopening it should finish loading the missing bows, with no errors when only some are loaded.

LoadBows is a coroutine that requests prefab/bow/gong_(i + 1) one at a time and adds each result to bows. Unity stops a coroutine when its GameObject is deactivated, so hiding the panel mid-load leaves bows with fewer than limite entries. RefreshBow, the destroy routine and the hide routine all loop to limite and read bows[i], so they go out of range. The enable handler only refreshes what is already in the list and does not resume loading. I could guard each index, but then the missing bows would never appear. Instead, every loop that reads bows will run to bows.Count. LoadBows will start at bows.Count, so slot i still holds gong_(i + 1). The enable handler will restart LoadBows when req is non-null and the list is short. A request that was in flight when the panel was hidden is simply issued again.

The req check probably prevents a second coroutine on first activation, because enable runs before the initial load has set req. I still need to check that the loop which actually starts loading has no dependence on that ordering. After destroy clears the list, req stays set, so re-enabling would reload from zero. That case needs a look. SightPanel, HeroPanel and ArrowPanel have the same structure and need the same treatment. A test should hide the panel partway through loading and then show it again. It should expect limite bows in order, and no exceptions from refresh, hide or destroy while the list is still partial.